The friend-ban dialog in the social utility shows its message but no button label, so a banned user has nothing clear to dismiss it with. It should offer an "Okay" button. The code also has to build against the updated dialog and message-acknowledgement signatures elsewhere in the project.

When StarGameManager.Instance.friendBan is set, the code calls StarDialogManager.SetupDialog with an empty title and a message that ends with the user's ClientLoginId. It passes no button text. The dialog API probably now expects a button label as a third argument. Without one, the dismiss control is probably unlabeled, or the call no longer compiles. I'll pass "Okay" explicitly. I won't rely on a default, because this prompt should show a clear action. The message string itself stays the same.

In the friend-removal path, WebMsgFriendInvite.AckMessage is called with only AckEntry.AckType.Delete. Its signature appears to have gained a second parameter, probably a completion callback. No follow-up is needed after deleting the stale invite, so I'll pass null. That keeps the current fire-and-forget behaviour. I still need to check what AckMessage does with a null argument, and find other callers of both methods that need the same update. A test should confirm that the ban dialog shows "Okay", and that deleting matching invites still acks them without a callback.